The lose dialog's watch-ad offer is tested only in a views-level test on a synthetic board. That test wires up AdsManager by hand and checks the cooldown through an ads API call, not through what the player sees. The offer should be covered where the other offers are, through a full launch driven by "tap" commands. That test should confirm the granted moves, and that the next loss inside the cooldown shows no ad offer.

Today the views test TheLoseDialogsAdGivesMovesAndStartsTheCooldownThatHidesTheNextOffer does the setup itself. It starts a synthetic board with a CollectGems goal, attaches AdsManager to MitosisApp.Instance, calls Initialize and LoadData, then loses and presses WatchAdButton. It checks the HUD moves text reads "5" and that CanShowInlineAd("m3_lose_dialog") is false. The manual AdsManager wiring may not match how the real app brings ads up. The cooldown is also only checked as an API answer, not as a hidden Watch2EarnChunk on the next lose dialog. This test is its only use of the Mitosis namespace, so that using goes away with it.

I am moving the scenario into OfferTests, where the other ad offers already run inside a Launch through Program.Typed("tap …"). The new test takes the first board via HudTests.FirstBoard and sets moves to 1, then swaps to lose and taps WatchAdButton. It waits for WaitingForStaticMove and asserts 5 moves and that the dialog has closed. For the cooldown, it sets moves to 1 again and plays a legal move from MoveList[0], so the swap actually spends a move. The lose dialog should then show with Watch2EarnChunk inactive. I also update the class comment to list the lose dialog among the offers.